Stopping a recording should trim silence exactly to the recorded sound, but today the trimmed audio starts one silent stereo frame early and loses the final sample of the last audible frame. The clip used for playback also needs to match the trimmed length exactly.

In the trimming code, the forward scan walks stereo frames two samples at a time and breaks at the first non-silent one. It assigns `begin = i` only after the check fails, so `begin` ends up on the last silent frame rather than the first audible one. The backward scan has the opposite problem. It sets `end = i` before testing `samples[i]` and `samples[i - 1]`. Because `end` is exclusive in the `Array.Copy`, the right-channel sample of the last audible frame gets dropped, leaving an odd-length buffer. I'll set `begin` to `i + 2` and `end` to `i + 1`. When the very first frame is already audible, the break happens before any assignment, so `begin` keeps its initial value. That case needs checking alongside leading silence.

`recClip.SetData` writes into whatever clip already exists, which probably has a different length from the trimmed data. Rebuilding `recClip` as a two-channel clip of `newSamples.Length / 2` frames at `AudioSettings.outputSampleRate` makes playback length match. Tests should cover zero and some leading silent frames, the exact sample count written, and the player clip's `samples`.